Each test class in the game's test suite carries its own private key-press helper. They all do the same thing: hold a key, release it, then let some frames pass. But the number of settle frames after release quietly differs (15, 2 or 1), and some helpers fix the hold at one frame while others take it as a parameter. This makes tests hard to read and easy to get wrong when copying between classes. I want one shared helper that every test uses, with hold and settle frames visible at each call, and every test's current timing kept exactly.

Today this file has a private static Press that sets the key down, runs one frame via Program.Frames, releases it, then runs fifteen frames. The lamp, gun reload, shooting, slicing and pickup tests all rely on that fifteen-frame settle. Other test classes repeat the pattern with different numbers. SceneWeaponTests takes the hold length and settles for 2. ToolJobTests holds 1 and settles for 2. PlayerTests takes the hold length and settles for 1. BodyCameraTests holds 1 and settles for 1. HeldItemTests calls Press with only the key, apparently expecting the 1-and-15 behaviour. None of this is visible at the call site, so a test moved between classes can break silently.

I'll put one Press on TestGame that takes the key, a hold frame count and a settle frame count. The common case of one frame down and one frame up should be the default, so PlayerTests and BodyCameraTests can write TestGame.Press(KeyCode.F), and the long throw press can write TestGame.Press(KeyCode.F, 60). A single default can't cover every class, so I won't try. Here, and in HeldItemTests, each call passes 1 and 15 explicitly. SceneWeaponTests passes its hold count and 2, and ToolJobTests passes 1 and 2. Each test then keeps exactly the frame sequence it had. Changing any timing is out of scope, because many assertions run straight after a press and depend on how many frames have passed, such as ammo counts, lamp state, target health and the sliced target being null.

The per-class helpers go away entirely, and every call site is rewritten. The ones I have to be careful with are the multi-argument versions, where the old second argument meant hold frames. It must land in the hold slot, not the settle slot. Calls that already set Input.SetKey directly for long holds, like the cigarette and tape reel, stay as they are. Other test files I haven't gone through yet probably carry the same helper and need the same treatment.

No new test is needed. The existing suites pin the behaviour: if any call's hold or settle count drifts, assertions such as the gun going from 6 to 5 rounds, target health 15, or the thrown item's velocity should fail. Running the whole suite after the swap confirms the timings survived.